Selecting parts on the map layer can crash. This happens when the previously selected part is in the geometry map but has no geometry. It also happens when label data is loaded for a part whose label or label position is already recorded. Selection and label loading should work in both cases and not throw.

When the selection changes, the code builds the redraw extent from the old selection. It checks that `_selectedPart` is non-null and that `_partsGeometryMap` contains it. Then it reads `.Extent` from the mapped value. A key can be present and still map to null, and then that read throws a null reference. I will add a null check on the mapped geometry. In that case `changedExtent` stays null, the same as when the part is missing from the map. I should check later in that method that a null `changedExtent` is still handled there; the existing missing-part path probably relies on that already.

In the label-loading loop, `_partsLabelMap.Add` and `_partsLabelPositions.Add` throw if a key is already present, for example when labels are loaded again without clearing. Using indexer assignment makes this an overwrite with the latest label text and position. Clearing the maps first would also work, but I'm not sure every caller wants that. Tests should cover three things: a selection change when the old part maps to null geometry, loading labels twice for the same part, and a null label location staying null.